Creating an unregistration token for network adapter events only compiles when the cleanup lambda is wrapped in an explicit Action cast. This is noisy and easy to get wrong. Callers should be able to pass a plain lambda. Unregistering must keep working as it does today.

Today RegisterAdapterAddedEvent, RegisterAdapterRemovedEvent and RegisterNetworkAdapterUpdateEvent each subscribe the handler. Each then builds an EventHandlerToken from a lambda that calls the matching Unregister method, and that lambda is wrapped in a cast to Action. The cast suggests the EventHandlerToken constructor does not let a bare lambda resolve on its own. It may take a general delegate type, or it may have competing overloads. I still need to check which. The fix belongs in EventHandlerToken so that it accepts an Action directly. Once that holds, the casts here are just clutter and can go. Keeping the casts and only tidying formatting would leave every other call site carrying the same burden.

The lambda still captures the specific handler. Each token therefore removes exactly the delegate it was made for, and a handler registered twice is still removed once per token. Other code that constructs EventHandlerToken probably needs the same cleanup, and I should check that nothing depends on the old constructor shape. A test should register a handler, dispose or invoke the token, and confirm the event no longer reaches that handler. It should also check that a double registration needs two token releases.